In the army stats view, the glow behind the attacker or defender panel can come back after it has been switched off. If the glow is turned off soon after it was turned on, while the pulse is still waiting for its fade-in to finish, the pulse starts anyway and the glow keeps going. Turning the glow off should reliably stop it for that side.

When glowON is true, the code fades the glow's alpha to 1 after `delay` and starts the `StartGlowPulse` coroutine. That coroutine waits for `delay + animTime` and then presumably starts the looping tween under the id "ARMY_GLOW_TWEEN_ID". The off branch calls `DOTween.Kill` on that id and fades the alpha to 0. That only stops a loop that already exists. If the glow is turned off during the coroutine's wait, nothing is killed yet. The coroutine then wakes, starts the endless pulse, and the glow comes back.

To fix it, I'll keep the handle returned by `StartCoroutine` in its own field for each side, `attackerGlowPulse` and `defenderGlowPulse`, chosen by `isAttacker`. Each side needs its own field so that turning off one side doesn't cancel the other side's pending pulse. In the off branch I stop that side's pending coroutine if there is one, then kill the tween as before. A coroutine that has already finished is harmless to stop, so I don't need to clear the field. The kill by id is shared between both sides, and I'm leaving it as it is. A test should turn the glow on and then off before `delay + animTime` has passed, and check that the alpha ends at 0 and no loop restarts.